The ring segment mesh builders allocate arc point arrays of length arcSteps and then immediately throw them away when the arc helper returns its own arrays. That wastes an allocation per mesh build and misleads readers. Build results should stay identical.

In OpeningRingSegment, the outside and inside line point arrays are first created as new Vector3 arrays of size arcSteps. Then they are reassigned to whatever ArcArrayWithRadiusHeightStartAngleArcAngle returns. The first allocations are never read, so they are just garbage. They also suggest the helper fills a caller-provided buffer, which it does not, since it is called only with radius, height, angles and step count. RingSegmentMesh.Init has the same pattern with outsideArc and insideArc, so I'll fix both the same way and declare each variable straight from the helper call.

I don't want to change the helper to fill a passed-in array. The quad loop reads indices up to arcSteps - 1 from both arrays, so it relies on the helper returning at least arcSteps points, and that holds either way. A simple check is that the generated vertices and quads for a given set of parameters match what they were before. While I'm at it, I'll clean up the Vector3 local in CoinBoard and the Vector3 field in CustomSpringPanel that are initialized from Vector2.zero so they use Vector3.zero.